The claims map code writes the chunk size out as the number 32 in many places: in the map layer that converts player and cursor positions to chunk coordinates and draws claim outlines, and in the claims dialog that centres the view, draws the spawn limit square and shows hover offsets. These copies can drift apart, and a reader cannot tell which 32s mean "chunk size". The chunk-to-block conversions should all take their size from one shared definition, while map output, outlines and centring stay exactly as they are now.

Today ClaimsMapLayer turns the player's position into a chunk with Math.Floor(pos.X / 32.0), and ExploredAt does the same for arbitrary x and z. When it builds a claim's outline, it multiplies the chunk indices by 32 to get block corners and adds 32 to reach the far side of each edge. GuiDialogClaims repeats this: it divides by 32 when it centres on the player on first open and in OnHome, and when it works out the spawn chunk for the limit square. It multiplies by 32 for the hover offset. ChunkMath already handles chunk keys (Key, X, Z), so the sensible move is to have it own the size too and use ChunkMath.Size at every one of these sites.

I am not adding a local constant in each file, because that would still leave two places to keep in step. Keeping the number next to the key packing keeps it beside the rest of the chunk arithmetic. The Floor calls stay as they are. The comment in ClaimsMapLayer points out that Floor keeps negatives right: x = -1 must give chunk -1, not 0. Plain integer division would truncate toward zero, so the conversion must still happen in floating point. pos.X, p.X, spawn.X and the x in ExploredAt are all doubles, so dividing by an integer size still gives a double, and Floor behaves as it did with the literal 32.0. If ChunkMath.Size ends up a double, the multiplications in the edge builder and the hover offset would no longer compile into int. So it has to be an integer constant.

The hover text adds 16 to reach the chunk's centre. That is half the size, and it stays a literal for now. So does the "32-block" wording in comments. Both are probably worth a later look so they don't quietly disagree if the size ever moves. The limit square's +1 on the far cell is in chunk units and doesn't depend on the size.

A test should pin down the block-to-chunk conversion at the boundaries: 0, 31, 32, -1 and -32 map to chunks 0, 0, 1, -1 and -1. For a single-chunk claim, the outline should produce four edges whose corners are the chunk's origin and origin plus the size. For an L-shaped claim, edges should appear only where the neighbouring chunk is outside the claim. The centre the dialog computes for the player should match the map layer's chunk for the same position.